Several list-item classes (achievement detail, Facebook gift, rank and invite items, invite awards) each repeat the same hand-written steps to clone a template and attach it under a parent. Creating list items should work the same way everywhere and be maintained in one place.

Today the AchievementDetailItem constructor calls UnityEngine.Object.Instantiate on the template, activates the clone, assigns transform.parent directly, zeroes localPosition and copies localScale from the template. FBGiftItem, FBRankItem, FBInviteItem and InviteAwardItem contain the same five steps almost word for word. Assigning transform.parent this way keeps the world transform, which is why position and scale are patched afterwards. Rotation is never reset, and neither is the layer. Any fix to this sequence would have to be copied into every class.

I'm replacing each copy with a single call to NGUITools.AddCloneChild(parent.gameObject, itemTemplate, true), keeping the existing constructor signatures so callers don't change. The only thing m_uiData.Init needs is a live child under parent. I still need to read the helper to confirm that the true flag activates the clone, that local position ends up at zero, and that the template's localScale is kept. Otherwise items could change size or position. A test should check that each new item is active, is parented to parent, sits at local zero, and has the template's scale.